DownCast on ShapeAnalysis_Wire, and on the other generated wrapper classes, always returns a wrapper object, even when T is not of the requested type. Callers cannot test the result for null. A failed cast should return null, as it normally does in C#.

Today DownCast passes the pointer it gets back from ShapeAnalysis_Wire_DownCast straight into the constructor with ownership true. The result is never null. When the native cast does not match, the caller gets a live wrapper around what is probably a null native pointer. The doc comment even warns about this. Code that writes "if (x != null)" then takes the wrong branch, and the failure only shows up later, deep in a native call.

My fix is to keep the returned pointer in a local cPtr, build the wrapper only when cPtr is not IntPtr.Zero, and return null otherwise. I could add a helper like an IsNull check on the wrapper, but that keeps the surprising contract in place. The null check matches what generated code usually does for nullable pointer returns. The pending-exception check still runs before returning, so a native exception still throws.

The same DownCast pattern appears across many wrapper classes. Each one needs this change and a doc comment that says it returns null. It is probably best to fix the generator template so they all stay consistent. A test should downcast a mismatched object and expect null, and downcast a matching one and get a usable wrapper.